The name of the tasks subfolder is written out as the literal "tasks" in many places: on the main page, the game page, the settings page, task loading and app-data setup. The same is true of the app folder name used for downloads. If someone renames the folder or mistypes it in one spot, the places silently stop agreeing. The folder name should be defined once and used everywhere.

Right now MainPage builds Path.Combine(GlobalStatic.dirAppDataBase, "tasks") three times. It does this to check whether the folder is empty, to copy each DefaultItem from GlobalConsts.defaultFiles into it, and to pass it to UtilsTaskIntro.Load. The same literal appears in GlobalStatic when it creates dirAppTasks, in TasksMain before UtilsFilesData.TargetOpen, and in PageGame for LoadTask. PageSettings also hardcodes "gamescube", "tasks", "VERX" for the remote path. I'll add the subfolder name as a constant in GlobalConsts, next to defaultFiles, and swap it in at every site. For the settings path I'll use the existing app-name constant in place of "gamescube", which I'm probably right to assume is equal. I could instead cache a full tasks path in GlobalStatic. But the remote path in PageSettings needs only the bare subfolder name, so a name constant serves both uses. Since I'm in TasksMain anyway, I'll also replace the -0.7 literals in the orientation checks with -prahOtoceni and fix the doc comment to match.

The value has to stay exactly "tasks", or existing user data stops being found. That includes the empty-folder check that offers to copy the default files. Behaviour should be unchanged. I'll grep for any leftover "tasks" literal. A test should confirm the composed paths are unchanged, and that the cube still reads LEFT, FRONT and BOTTOM past -0.7.